Every time the arrival table is shown, the column mapping panel is forced open, even on paths that are not the manual survey entry. Only the manual survey flow should open the panel automatically. Other callers should keep whatever expanded state the panel already has, so the user's choice is not overridden.

Right now ShowArrivalTable does more than show the table. It sets _compactSource, shows ArrivalGroupHeader, collapses PointsGrid, AdvancedMappingControls and MappingIntro, and sets ColumnMappingPanel.IsExpanded to true. It also rewires the RowChanged and RowDeleted handlers on _sourceCellsTable. Opening the panel is really a choice that belongs to the caller. Because the method is probably reached from more than one place, any caller that only wants to refresh the table also pops the panel open. If a person had collapsed it, their choice is undone.

I am moving the expand into the manual survey setup. That code already sets SourceFileText, MappingHeader and SourceStatusText just before it calls ShowArrivalTable, so that flow still opens with the panel expanded. I am also changing the summary comment so it no longer promises an open mapping panel. I still need to check every other caller of ShowArrivalTable to confirm that none of them relied on the panel being opened for them. A test should pin two things: starting a manual survey leaves ColumnMappingPanel expanded, and calling ShowArrivalTable on its own leaves a collapsed panel collapsed.